This file's backend checks still name the database kind through `BackEndSupport`, while the rest of the reporting code is moving to fully qualified references to shared helpers in `mGlob`, `ReportHelpers` and the grid-view enhancer. These checks run when tasks are deleted for Access or SQL Server and when the Copy Permissions report list is loaded. They should compare `ADConnectionManager.BackEndDatabase` against the backend enumeration in the common `mGlob` module. That keeps one source of truth for which backend is active, and the file keeps compiling as the older type is phased out. Behaviour on either backend must not change.

Right now every branch in this file decides between the Access and SQL Server paths by comparing `ADConnectionManager.BackEndDatabase` with `BackEndSupport.MSAccess` or `BackEndSupport.SQLServer`. Three task-deletion routines and the one near line 1269 loop over a fixed array of table names. When the backend is Access, each of them calls `ReportHelpers.DeleteTableRows` against `PermissionManager.dat` under the current path, filtering on `[TaskName]`. The routine that loads `<Copy Permissions>` entries from `tblViewReport` also branches four times. It chooses `OpenConnection` or `OpenDBConnectionEx` to connect, a plain or `GetTableResName`-prefixed table name for the query, `CloseRecordset` or `CloseRecordsetEx`, and the matching connection close when it tears down.

Other forms are being cleaned up in the same pass. Bare calls such as `StopMerge`, `SetToolBarButtonsImage`, `OpenConnection` and `MergeSelectedRow` become qualified with `mGlob`, `ReportHelpers` or `App.GridViews.GridViewEnhancer`. The direction is clear: shared state and enumerations live in named modules and are referenced explicitly. `BackEndSupport` is the odd one out. The backend kind is probably meant to come from the enumeration that `mGlob` owns, so I want every comparison here to read `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`.

One option is a file-level import or an alias so the short names keep resolving. I don't want that. The other files deliberately move away from relying on imports for resolution, and an alias would hide which enumeration is actually being compared. Another option is comparing against literal numbers. One other file already does `BackEndDatabase = 1` for SQL Server, but that is the opposite of what I want: magic numbers are exactly what an enumeration should replace. So I'll use the qualified member names at every site and not introduce any helper.

The main risk is value equivalence. The switch only works if `mGlob.backendDatabase.MSAccess` and `.SQLServer` have the same underlying values that `ADConnectionManager.BackEndDatabase` is set from. Since another form compares it with `1` for SQL Server, I still need to check that the `mGlob` enumeration maps SQL Server to 1 and Access to whatever the connection manager stores. I also need to check its declared type, so the comparison doesn't need a conversion under Option Strict.

The control flow has an edge worth keeping in mind. In the Copy Permissions loader, the open path uses If/ElseIf, so a backend value matching neither member leaves the connection unopened. The close path, however, uses a plain Else and falls through to `CloseDBConnectionEx`. I'm not changing that structure, only the names being compared, so behaviour for both known backends stays the same.

Beyond this file, I should search the project for any remaining references to `BackEndSupport` and give them the same treatment, so nothing still depends on it. For verification, a test should confirm three things for each backend. On Access, deleting a Copy, Grant or Revoke task removes its rows from `PermissionManager.dat` for every table in the array. On SQL Server, the delete takes the non-Access branch. The Copy Permissions list loads from `tblViewReport` on both backends and is closed with the matching close routine.